When a line that has several stock-movement details is fulfilled into a linked document, only the last movement detail ends up with its fulfilment record repointed to the linked document. The other movement details keep their old links, or the lookup finds the wrong record. This happens in both the normal case and the cumulative case. The result is that fulfilment tracking between documents becomes inconsistent. Every movement detail copied to the linked document should have its own matching fulfilment record updated. This needs to work with any number of movement details per line.

The current code walks the movement details of the source line (riga), indexed by NrDettaglioMovimentazione. For each one it clones the entity from Entity.DettagliMovimentazione. It records the clone's NrDettaglioMovimentazione into the single variable nrDettaglioMovimentazioneOriginale, then retargets the clone to idDocumentoCollegato and idRigaCollegata. Later, in two separate loops over righeDettaglioMovimentazioneToInsert, it looks up the matching DettaglioEvasione record. The lookup filters by IdRiga, by the detail's NrDettaglio, and by NrDettaglioMovimentazione == nrDettaglioMovimentazioneOriginale. One loop is the non-cumulative branch, where isEvasioneCumul is false. The other is the cumulative branch. Matching records get their TipoDocumentoCollegato and related fields updated.

The bug is that the scalar is overwritten on every iteration of the cloning loop. By the time the update loops run, it holds only the last original number. Every rigaDettaglio therefore searches for the fulfilment record of the last movement detail. That record gets repointed again and again, and the others are never touched. I can't use rigaDettaglio's own NrDettaglioMovimentazione, because by then the clone has been renumbered, or at least retargeted to the linked document. What I need is the source-side number.

The fix is to record each original number in order as the clones are made, in a list kept next to the existing scalar. In the update loops I keep a running index over righeDettaglioMovimentazioneToInsert and read the original number at that position. This relies on the insert list being filled in the same order as the clones are taken, one entry per clone. That is probably true, but I still need to check the code between the two points. In particular, any fictitious details appended to the insert list would break the positional pairing. An alternative would be a dictionary keyed by the clone, or storing the original number on the detail itself. A dictionary needs a stable key, and I don't want to add a property to RigaDettaglioMovimentazioneBase for this. A parallel list is the smallest change that leaves the existing structure intact.

The index must be incremented before the `continue` on IsDettaglioFittizio. If it were incremented after, skipped fictitious rows would shift every following match. In the cumulative loop I therefore increment immediately, before the check. In the non-cumulative loop I compute and increment at the top of the iteration too. If the list is shorter than the insert list, for example because extra rows were added later, I fall back to the old scalar. That way behaviour for those trailing rows is no worse than today. The scalar stays in place because it may be used elsewhere in the method, and keeping it is harmless.

Nothing outside this method needs to change. The new list is local. The SetDettaglioEvasioneDocCollegato call and the righeDettaglioEvasioneFittizie handling in the non-cumulative loop stay as they are. Only the predicate used to find rigaDett changes in both branches.

A test should fulfil a line that has at least two, ideally three, movement details with distinct NrDettaglioMovimentazione values. It should assert that each corresponding DettaglioEvasione record gets TipoDocumentoCollegato and the linked ids, and not just the last one. This should be checked for both isEvasioneCumul true and false. A further case should mix in a fictitious detail, to confirm the pairing stays aligned. A single-detail line should still behave exactly as before.